The Judgement enumeration has accumulated many overlapping members for "no result" or "not applicable" (such as OKWithinControlNA, OutofSpecificationNA, NA, NoJudgement and None), alongside aliases like Pass, Fail, Caution and WN. The rule selection combo boxes and other screens should use one consistent set of values (NotApplicable, OK, Warning, NG) so that judgements compare and display the same everywhere.

In the rule selection list, the choices are filled from two branches. For a SignalColorListItem, the read-only rule offers OKWithinControlNA with the rule's within-range text and NG with the out-of-range text. For other items, three choices are offered: OKWithinControlNA, NG and OutofSpecificationNA, each labelled by JudgementEnumExtension.DispString. Once the enumeration is narrowed, OKWithinControlNA and OutofSpecificationNA both map to NotApplicable, so I switch these entries over rather than keep legacy aliases. Aliases would let old names compile, but comparisons elsewhere, such as the visual judgement check and the chart legend test against NotApplicable, would then depend on values that happen to match.

One edge case needs a look. In the non-signal branch, the first and third entries now carry the same NotApplicable value and the same display string. That means the combo box shows a duplicate, and selecting by value becomes ambiguous. The same migration touches the visual judgement lists, the total judgement defaults, the evaluation cell defaults and the canvas legend. Observer, illuminant and scope names (Deg2, USER, ListItemScope.Data) change alongside it. A test should pin down the value and text of each combo entry per branch, and how a stored rule value is reselected.